The wheel settings window reads its button and title texts from the current language list by bare numbers, which are hard to read and easy to get wrong. Give these shared entries (restore default, save, wheel sensitivity, wheel page-turn) readable names so the wheel window refers to them clearly.

Right now MyXml keeps the loaded language as one flat liCurrentLan list, and every window picks its texts by index. Positions 124, 125 and 127 are used by number across several settings windows; the double-click window, for example, reads 124 and 125 for its default and save buttons. The wheel window needs those same entries plus 128 for page-turn. Plain numbers tell the next reader nothing about which text is meant.

I am adding a small LanSet enum inside MyXml that names just these four positions. I am not converting the whole list or rewriting the other windows, because they still read by number and touching them would widen the change for no gain. The enum values have to equal the existing indices, or a language swap shows the wrong text. The wheel window then casts the enum to int when it indexes liCurrentLan. A test should confirm each LanSet value returns the same string as the matching numeric index.